The BancoOnlineInacessivel test is flaky. It grabs a free loopback port, releases it, and then points the online connection at that port, expecting nothing to answer. When other tests start servers alongside it, one of them can take that port in between, and the cycle then reaches a live server instead of failing. The test should keep a port that is guaranteed unreachable for as long as the cycle runs.

Right now the test starts a TcpListener on IPAddress.Loopback with port 0 so the system assigns a port. It reads that port from LocalEndpoint and then calls Stop before it runs Rodar against "127.0.0.1," plus the port. After Stop, the port is free again. Another server started in parallel, for example the Web side or another test's fixture, can bind it before Rodar connects. If that happens, VerDadosInicial(Online) might not fail, or it might fail with a different message, and the assertions break at random.

My fix is to hold the port for the whole check. I want it bound but not listening. A socket that is bound but never told to listen keeps the port reserved, so no one else can bind it, and a connect to it on loopback should be refused, which is exactly the "nothing listens" case. Keeping the TcpListener started would not work, because it accepts connections, which is the opposite of what the test needs. So I create a plain Socket with InterNetwork, Stream and Tcp, Bind it to loopback port 0, and run Rodar and both assertions inside a Using block so the socket is released only afterwards. The assertions themselves do not change: the messages contain "VerDadosInicial(Online)" and do not contain "Iniciando Envio de Venda". I'll also expand the doc comment to say why the port is held. The file probably still needs a look to confirm it imports System.Net.Sockets for Socket, AddressFamily and the related types.